In the tutorial flow, the step that waits for the result screen's kings to hide after the shield is removed can hang. If the kings-hidden notification arrives before waiting begins, it is forgotten and the tutorial gets stuck. The step should always move on once that event has fired.

Right now the coroutine subscribes spinCompletedDelegate to "result_screen_kings_hided", shows the back button, and publishes ZProfileCmdShieldRemove on the "appLogic" bus. Only after that does it reset spinCompleted to false and wait on it. The comment already says the subscription comes first so no event is lost. But the reset comes after the publish, so if the event is raised synchronously, or fires before the reset runs, the delegate sets the flag and the reset then wipes it out. WaitWhile then never ends. The subscribe-before-publish ordering is undone by the late reset.

The fix is to clear the flag before subscribing, which makes the subscription, the back button and the publish the last things to happen before the wait. I'd rather not reorder the subscribe or the publish, since that ordering is correct. The unsubscribe after the wait stays as it is. A test should raise the kings-hidden event synchronously while the command is published and check that the coroutine still moves past the wait.